The dimensional rift boss's beam routine has a local constant named as a time limit, but it caps the beam's length along its z scale. That name misleads anyone tuning the laser jitter. The constant should be named for what it measures, with no change to how the beam behaves.

In the boss's beam routine, a local constant MAX_TIME set to 15 is passed as the upper bound to FuzzyLogic.IsItMax, together with beam.transform.localScale.z. The fuzzy result is then defuzzified between .05f and .15f to get laserJitter. The value being compared is the beam's length along z, not a time, so the name suggests the wrong thing. Someone might change it expecting to change a duration and end up changing the jitter ramp instead. The fix is to rename it MAX_BEAM_LENGTH and update its one use in the IsItMax call.

I am keeping it a local const with the same value of 15, so the jitter curve stays exactly the same. The points array also has 15 entries, but that is a separate literal and I am not tying it to the renamed constant. Behaviour should not change, so no new test is needed beyond confirming the beam still extends and jitters as before.